In swipe mode, climbing falls short. After grabbing a hook with Interact, the hook should stay held with no finger on the screen, and a horizontal swipe should push the climber off against the wall. The pole swing hinge also needs a correct range: it should run from -180 up to 0, not only cap the maximum. Both need tests that pin this behaviour down.

Right now the climb tests only cover the no-swipe path. Nothing checks what happens when Climber.noSwipe is false and convertScreenSwipeToWorld is on. I want a test that runs to the wall, taps Interact, and asserts rightArm is in ArmState.grabbed with no touch down. That proves the grab doesn't depend on a finger. The test then touches at x 200, drags through 300 to 500, and lifts. With climbLeapThreshold set to 100, that 300-pixel swipe is well over the threshold. After 0.1s I expect Body.velocity.x near -4, a leap in the direction opposite the swipe, and the arm in releasing. The swipe is converted into world space before it is compared with the threshold. Whether the result is reversed relative to the wall direction still needs a look in Climber.

The pole hinge test currently asserts only limits.max == -180. That reads like the hinge is bounded from above at -180. The intended range is min -180 and max 0, so I assert both. The Climber code probably has to set both limits to match. The leap test also has to survive the Touch/Drag/Lift sequence without the lift being read as a tap that regrabs.